The HRT block audit report returns the wrong rows in two ways. When it is run for an operator code, it matches that code against the row's account code rather than the user who modified the row. This means an operator's changes never show up. A VIP validity period that starts and ends inside the requested date range is also left out entirely.

Separately, the report that filters on broker/operator numbers breaks when the operator list contains anything unexpected. The list should be treated as plain values.

All three need fixing so auditors see complete and correct results.

In the HRT block query, the branch that takes a non-empty code strips spaces from tcAccountcode and then compares it with Replace(a.accountcode,' ','') through the :accountcode bind. When this runs in operator mode, the comparison is against the wrong column. An operator code will almost never equal an account code, so the report comes back empty or unrelated. The fix is to compare against a.modified_user, stripped of spaces the same way, and keep the existing bind. Nothing else about that branch needs to move.

The date window has the same kind of gap. It keeps a row if the block start date falls between vip_startdate and vip_enddate, or if the block end date does. A VIP period that lies strictly inside the block range satisfies neither test. I am adding a third alternative, vip_startdate between the block start and end, inside the same parenthesised group. With that, the three conditions together cover every overlap. A period that encloses the whole range is already caught by the first two. I am keeping the dd-MMM-yyyy literal style that the surrounding clauses use, so that all the comparisons in the group behave consistently.

The second query builds tcOperators by pasting tcOperator, with spaces removed, directly into two IN lists on BROKERNUMBERProd_1 and BROKERNUMBERev_1. Any quote or stray token in that input becomes part of the SQL text. I could escape or validate the text, but binding is the cleaner approach and matches the user-logon audit code. I will split the cleaned string on commas and generate :op0, :op1 and so on. The same placeholder list goes into both IN clauses, with the closing parentheses kept as they are. After creating the adapter, I will set BindByName and add one OracleParameter per element. BindByName matters here because each name appears twice. An empty tcOperator yields no elements and no parameters, and the ")" fallback stays. A trailing comma now produces an empty bound value instead of a syntax error. The values are bound as strings, and the broker number columns are probably numeric, so Oracle's implicit conversion needs a quick check.

The related changes elsewhere follow the same approach. The logon audit binds its operator list, and the branch filter fixes handle null entries. I need to make sure the shared adapter I reuse, loLdcommon.moDataadapter, starts with an empty parameter collection each time. It is recreated with new, so that should hold.

Tests should cover three cases. In operator mode, a row whose modified_user is set to the operator code must be returned. A row whose VIP period lies entirely within From..To must appear alongside the others. The operator-number report should return the same rows for a normal comma-separated list as before, and should still run when a value contains a quote.